The service cannot currently build the components that decide whether a limited background job may run, or that look up the repositories a background job touches, because the DI container has no mappings for them. Resolving anything that depends on them fails at startup or at job time. These components must be resolvable so limited-job checks work.

This registration block in Replay.Core.Service wires the background-job interfaces to their implementations with container.RegisterType. The instance builder, the info writers factory and the info retriever are already mapped. The repositories retriever, its factory and the limited-job eligibility validator are not. Any constructor that asks for IBackgroundJobRepositoriesRetrieverFactory, IBackgroundJobRepositoriesRetriever or Contracts.BackgroundJobs.ILimitedJobEligibilityValidator probably fails to resolve, because the container has no mapping for those interfaces.

I am adding three RegisterType calls beside the other background-job entries, in the same typeof(interface), typeof(implementation) form and with the default lifetime, so they match their neighbours. I register the retriever directly as well as its factory, because the factory probably resolves retrievers through the container. The validator interface lives in Contracts and its implementation in Implementation, like the instance builder. I still need to check the constructor dependencies of each new implementation, so that everything they need is also registered somewhere in this method. A test should build the container and resolve each of the three interfaces without error, and check that a resolved validator is the LimitedJobEligibilityValidator type.